Importing the enum tables into a catalogue breaks once an enum has two names for the same value, which we do when renaming a member and keeping the old spelling as an alias. Each value is then written twice with the same ID, so the import of the TableName table and the other enum tables fails. The label stored for such a value is also whichever name the runtime happens to pick. The enum import should succeed on a fresh catalogue made from the template. Each value should be stored once, labelled with its first declared (current) name.

Today the TableName import loops over Enum.GetValues(typeof(TableNames)), and the two generic importers loop over whatever enumValues they receive. For each value they insert a row whose ID is (int)value and whose label is value.ToString(). Enum.GetValues returns one entry per declared name, not per distinct value. An aliased member therefore shows up twice with the same integer, and the second insert repeats an ID that is already in the table. That is probably what makes ImportEnums fail. On top of that, ToString() on a value with several names is not guaranteed to return any particular one, so even where the insert goes through, the stored label is unreliable.

The fix has two parts. First, I make the loops distinct by value: Cast<TableNames>().Distinct() for the TableName loop and Cast<object>().Distinct() for the generic ones. Boxed enum values compare by type and value, so Distinct on objects collapses aliases correctly. The (int)value unboxing stays as it is.

Second, the label needs a deterministic source. I add a small helper, EnumLabel. It reads the public static fields of the value's enum type and returns the name of the first field whose value equals the given one. The convention becomes that the first declared name is the current label and later names are older spellings of the same value. I prefer this to Enum.GetName, which has the same ambiguity as ToString(). I also prefer it to attributes on each member, which would mean touching every enum. It relies on reflection returning fields in declaration order, which is the practical behaviour but is worth stating in the summary comment so nobody reorders aliases above the current name. For enums without aliases, the first matching field is the only name the value has, so their labels stay the same as before.

The DialDefined importer has the same loop and the same label, so it gets the same treatment. If I left it alone, any of those enums with an alias would still fail.

Separately, RepairAndCompactDatabase calls File.Exists, File.Delete and File.Move unqualified. The Structure namespace has its own File class, which the new tests use as Structure.File. Inside Structure.Repositories the short name can probably resolve to that class rather than System.IO.File. I qualify these calls as System.IO.File so the compact-and-replace logic is unambiguous. Its behaviour does not change.

Edge cases: an enum type passed in with no aliases behaves as before. A value that is not a declared member could never come out of Enum.GetValues, so the First call in EnumLabel should always find a match. Callers passing hand-built value lists still need a look, because First would throw on an undeclared value. A test should create a catalogue from the template, run ImportEnums, and assert it returns true. It should also check that an aliased value occurs exactly once in its table, with the first declared name as its label. Running ImportEnums a second time should succeed as well, since each import clears its table first.